The licence command test place builds its own TstLic and TstFree tool DLLs with a hard-coded index and GUIDs, separate from the loader test place. The two can drift apart. Both places should build the same test tools from one definition.

Today LicenseCommandPlace calls BuildTool twice into its Tools folder. TstLic gets index 7 and a literal GUID, and TstFree gets index 0 and another literal GUID. LoaderPlace builds the same two tools, but it passes its own LICENSED_INDEX and LICENSED_KEY for TstLic. That means the licensed tool is described in two places. If someone edits the constants in LoaderPlace, the licence command tests quietly keep the old values. The literal in LicenseCommandPlace probably matches those constants today, but I should check.

So I move the pair of BuildTool calls into one helper in the fixtures module, next to BuildTool, and have both places call it with their Tools folder. TstLic then always uses LoaderPlace.LICENSED_INDEX and LICENSED_KEY. I am doing the same cleanup for the duplicated loopback web servers: one LocalServer, plus a RegistryPlaces helper that points BaseURLs at it. Callers of LoopbackServer and PointBaseUrlsHere still need updating. The existing licence command tests should pass unchanged, and they should find TstLic at the shared index.